The flash-writing code has unclear, misleading and unprofessional names. The out parameter filled by the endpoint writer's Write calls is called "actualRead" even though it counts bytes written. The two device model codes are bare hex literals (0xA5000000 and 0xA5000001) that also appear in the device property table. A scratch variable in WriteOnChip_Flash has a crude name. As part of a wider naming cleanup across the project, I want this file to read clearly and to use the shared model-code names, with no change in behaviour.

This file streams firmware content to the device in 4096-byte slices. In LibUSB mode, each of the three streaming loops calls targetEndpointWriter.Write with a 5000 timeout and checks an out count against 4096. If the count differs, it throws "StreamWrite: Byte count failed." The out variable is named actualRead. Anyone reading the check could think it verifies a read, so I rename it actualWritten in all three loops. The comparison and the exception text stay the same.

Flash_GetAddrRange switches on deviceCode with raw literals. The 0xA5000000 branch sets addr_base to 0x08000000 and maps sectors through a nested switch. The 0xA5000001 branch uses addr_base 0 and 8192-byte sectors. The device property table uses the same two numbers as ModelCode for the Torvevan and YK003C entries. That table is moving to SemiConstants.ModelCode_TorvevanHardware and SemiConstants.ModelCode_YK003CHardware, so I use those names as the case labels here too. A single definition keeps the address mapping and the property table from drifting apart. I could instead look the code up from the property table by ModelName, but that turns compile-time case labels into a runtime lookup for no gain. C# case labels need constants, so the new members must be const UInt32 with exactly the old values. I still need to confirm how SemiConstants declares them. If they were static readonly fields, the switch would not compile.

In WriteOnChip_Flash, Flash_GetAddrRange is called twice. The first call keeps the start address of startBlock, and the second keeps the end address of endBlock. The ref output that each call does not need goes into a throwaway variable. I rename that variable unusedAddr. It is still written twice and never read, and the existing comment already explains why, so the logic does not change.

The remaining risk is a typo that breaks the build or changes a value. I rename only local identifiers inside their own scope and leave the Write call arguments (offset 4096 * i, length 4096, timeout 5000) as they are. The same cleanup runs through other files: the PDListnerPage and PDListener spellings, MessageBrief, Retrieve_LayoutInfo, LanguageSuffix, and the load-control prime status enum. Any XAML or other code-behind that refers to the renamed page class or members has to follow, and I need to check that with a full build rather than assume it.

For tests, the useful check is that nothing changes. Flash_GetAddrRange should still return base 0x08000000 and the same ranges for each sector under the Torvevan code, and base 0 with sector * 8192 to (sector + 1) * 8192 - 1 under the YK003C code. It should still return -1 for unknown sectors and unknown codes. A test asserting that the two new constants equal 0xA5000000 and 0xA5000001 would also protect the mapping and the property table together.